The swap-controls button in the game controls window subscribes to the shared settings' SwapControls and ControlsV2 properties and never unsubscribes. After the button is destroyed, a settings change still reaches it and touches a dead object. Subscriptions should end when the button is destroyed.

In AwakeConstruct the button resolves CSettings from App.Common and subscribes RefreshSwappedPosition to SwapControls. It also subscribes a lambda that calls gameObject.SetActive to ControlsV2. Both subscriptions are discarded. The settings probably live longer than this window, so after the window is torn down, toggling either setting runs handlers on a destroyed MonoBehaviour. That can throw on gameObject access and leaks the component. The same kind of leak appears in several other UI classes, so I'm fixing those as well.

I'll keep a CompositeDisposable, add both subscriptions to it with AddTo, and clear it in OnDestroy. I use OnDestroy and not OnDisable because the ControlsV2 handler deactivates this very object. Unsubscribing on disable would stop the button from ever coming back. A test should destroy the button, then flip both settings, and check that nothing throws and no handler runs.